Several local variables and one private method in the globe control have misleading names. The delete-feature event handlers call the ID and the custom ID "fid1" and "fid2". The custom-cursor code keeps the hot-spot coordinates in variables called "width" and "height", right next to the real image width and height. The touch forwarding method carries a stray "2" suffix. Anyone reading or maintaining this code is likely to misread it. I want these names to say what the values are, and nothing about runtime behaviour should change.

In OnAfterKeyDownDeleteFeature and OnBeforeKeyDownDeleteFeature, the code casts nID and nCustomID down to Int32 and stores them in fid1 and fid2. It then passes them to the event-args constructors in that order. The names hide which value is which, so the argument order in the constructor calls can only be checked by going back up to the casts. I will rename them id and customID to match the parameters they come from. I am leaving the casts and the order exactly as they are, so the event args receive the same values as before.

The cursor-loading code is the worst case. The hot-spot values nHotX and nHotY are floored into variables named width and height. Two lines later the real image dimensions go into newBitmapWidth and newBitmapHeight. The DrawImage call then reads newBitmapWidth - width, which looks like a subtraction of two widths. The comment above it speaks of an offset of (width - hotX, height - hotY), where width means the image width. With the current names, that comment and the code use "width" for two different things. Renaming the floored values to hotX and hotY makes the call read exactly like the comment. The doubled canvas bitmap is called newBitmap1, which says nothing. I will call it canvas, since the comment already describes it as the canvas that is twice the image size in each direction.

OnTouchInput2 is private. As far as I can tell, its only caller is the WM_TOUCH handling path that reads the input with GetTouchInputInfo. A comment there names it to explain why the buffer is freed only after the call returns. Dropping the suffix means renaming the method, its call site and that comment together, or the comment will point at a name that no longer exists. Before renaming, I still need to check that the class has no other member called OnTouchInput, because that would clash. Since the method is private, code outside the class cannot depend on the name. I should still search the project for the string, in case anything refers to it by name.

I am keeping this to a pure rename on purpose. The code around it invites other work: the cursor code never disposes graphics or the bitmaps in a finally block, and the Int64 to Int32 casts could be questioned. Mixing any of that in would make the change harder to review and could alter behaviour. That kind of work belongs in a separate change, so here I only touch names and the comment that refers to them.

None of these renames changes control flow, argument order or arithmetic. newBitmapWidth - hotX is the same expression as before under a new name. The dispose order stays the same: graphics, then the source bitmap, then the canvas after GetHicon. The buffer in the touch path is still freed after the forwarding call returns and the handle is closed.

There is no new behaviour to pin down, so the useful test is a guard that nothing moved. For the cursor, the worked example in the comment is a good check. A 32x32 image with its hot spot at (10, 3) should be drawn at (22, 29) on a 64x64 canvas. For the delete events, a handler should receive the ID and the custom ID in their matching properties and not swapped. If such tests already exist, they should pass unchanged after the rename.